The profile-and-code pair exposes its profile as `Profile`, while the constructor (`strProf`) and the new export/import table code call it "prof". The property should be named `Prof` so that code and callers use one consistent name. Equality and hashing must behave exactly as before.

Today `ScCode` holds two read-only strings, `Profile` and `Code`. `Equals` compares both, and `GetHashCode` hashes them joined by a newline, with null treated as empty. The constructor already takes `strProf`, and the new exchange rows build codes from a `prof` argument. So the property name is the odd one out. I am renaming it to `Prof` rather than renaming the parameters toward "Profile", because "prof" is the spelling the surrounding schema code is converging on. Only the name changes: `Equals` and `GetHashCode` must keep the same logic, including the null coalescing and the newline separator.

Any other code that reads `.Profile` on an `ScCode` still needs a look and must move to `.Prof`. The compiler will catch those places. A test should pin down two things. Two codes with the same profile and code are equal and hash the same, also when either part is null. `XExchanges.RemoveDoublesForExportTable`, which groups rows by `Code`, keeps only the first row per profile/code pair.